Code that reads or writes element labels keeps casting to IEditLabeled, even where the element type already exposes Label. The same goes for INamable casts before reading Name. These casts clutter every call site and hide type mismatches until runtime. Drop the redundant casts and rely on the static types, with behaviour unchanged.

In the column picker's editor model, the lookup loop and the index check both cast the result of FlexTableColumnPickerElementManager.ElementAt to IEditLabeled before reading Label. The default-field builder also boxes string.Empty with an explicit object cast before passing it to DomainFieldDefinition. Elsewhere the same pattern recurs: managers assign untitled names through ((IEditLabeled)ElementAt(position)).Label, and the attribute adapter casts AttributeDefinition to INamable or IEditLabeled. This probably means the element and definition interfaces now extend those interfaces, so the casts are redundant. I should confirm that in the interface declarations. If they don't, removing a cast won't compile, which is better than failing at runtime.

The object cast on string.Empty only matters if DomainFieldDefinition has an overload where a string argument would bind differently. I still need to check the constructors to be sure the same one is chosen. Each edit is type-level only, so the existing label-lookup and name-generation tests are enough. They should show that index lookup by label, the duplicate-name checks and untitled naming give the same results as before.